In the trap snare overlay animator, two methods each hold a different value in a local called `num`. In OnEnable it is the screen aspect ratio. In the update path it is the fraction of snared rounds left. Someone reading the threshold checks has to trace back each time to find out what is being compared. Please give these locals descriptive names so the branching logic reads clearly, with no change in behaviour.

OnEnable divides Screen.width by Screen.height into `num` and sets largeScreen when that exceeds 0.65. The round-update method divides snaredRounds by initSnaredRounds into another `num`. It then branches on 0.666 and 0.333 bands to pick Remove1, Remove2 or Remove3. A full ratio of 1 is excluded from the first band, so it falls through toward the disabling branch. The name hides that one value is a screen shape and the other is a progress fraction, and the nearby comments have to make up for it. I'll rename the first to aspectRatio and the second to roundsLeftRatio. I'm renaming rather than pulling out helpers or constants for the thresholds, because the goal is readability with zero behavioural risk, and adding structure would widen the change.

Every comparison has to keep its exact operator and literal: > 0.65f, >= 0.666f with != 1f, < 0.666f with >= 0.333f, and < 0.333f with > 0f. The casts stay the same too. Both locals are method-scoped, so nothing outside these methods refers to them, and no other file needs touching. A test, if one exists, should check that 2 of 3 rounds plays Remove1 and 1 of 3 plays Remove2. It should also check that a ratio of exactly 1 does not enter the Remove1 branch, and that an aspect ratio just above 0.65 sets largeScreen.